Saving a record fails when the first-bed weight (FirstBedBesWazn) is left empty. The value is optional, but both save paths that pass it to the database throw instead of storing an empty value. Empty weights should be saved as NULL, and real values, including zero, should be saved unchanged. The first save method should also send the gold credit value (EtebarTala) to the database along with the other fields, so that it is actually stored.

FirstBedBesWazn is a nullable number, since it can be checked with HasValue. Both methods build the @FirstBedBesWazn parameter with float.Parse(FirstBedBesWazn.ToString()). When the value is null, ToString returns an empty string and float.Parse throws, so the save never reaches the database. Even when a value is present, turning it into text and parsing it back is needless work. I will check HasValue, cast Value straight to float when there is one, and pass DBNull.Value otherwise. Because the conditional operator needs one type for both branches, both the inline expression in the first method and the FirstBedBesW local in the second become object. I could default a missing weight to 0 instead, but that would store a made-up weight and make it impossible to tell "not entered" from a real zero. The columns and stored procedures still need a look to confirm they accept NULL for this parameter.

The insert method also needs @EtebarTala added next to @Garanty. The procedure it calls probably already declares that parameter, or it is being added at the same time, and that needs checking. A test should save once with a null weight and confirm NULL is stored with no exception. It should save once with a non-zero weight and once with zero and confirm the exact value is stored. It should also confirm the EtebarTala value reaches the database.